The stacking methods in Mod_Various (DoThreat, DoDodge, DoAccBoost, DoDmgTaken, DoDmgBoost, DoCritMod, DoTuMod and the heal handling) use local names like components1, num, num1, num2, component2, efectHeal1, efectHeal2 and flag. These say nothing about what each variable holds, which makes the merge-and-replace logic hard to read, review or safely change. The locals should get descriptive names that show which values are the existing effects, the accumulated stack, the final total and the new effect. Game behaviour, including every description string, must stay exactly the same.

Each of these methods follows the same pattern. It fetches every effect of one type from this.attacker.gameObject, sums the value of those whose internal_name matches this.gameObject.name, and calls RemoveEffect on each of them. It then adds one fresh component carrying the summed value plus this mod's own value. If the duration is zero or less, it marks the effect persistent and builds a description. Finally it calls Init, optionally spawns a particle and records the effect in triggeredEffects. The logic itself is sound. The problem is that the names hide it. "components1" is really the existing effects. "num" is the stacked amount. "component2" is the single new effect. Only components1 is numbered "1" alongside it, and it holds something else, so the suffix only adds noise.

I'm going to rename consistently across all the methods so a reader can see they share one shape. The fetched array becomes existing, the running sum becomes stacked, and the added component becomes component. DoCritMod keeps two sums, so they become stackedCrit and stackedCritDmg, matching amount and critDmgBoost. Where the sum is an int, the result becomes total: in DoTuMod that is num2, and in DoAccBoost it is num. DoAccBoost needs care because its accumulator is already called amount, so the final value cannot also be amount. total avoids a clash without touching the loop body. In the heal path, efectHeal2 becomes existingHeal, efectHeal1 becomes merged, and flag becomes sameName. As far as these methods go, sameName only records whether the new component's internal_name already equals the object name. Whether anything reads it later still needs a look, but the rename alone changes nothing either way.

The repetition suggests a shared generic helper that takes a component type and an accessor. I'm not doing that here. The effect types expose their values under different fields: threatMod, amount and critDmgBoost. DoCritMod's Init takes an extra argument. DoThreat also assigns threatMod directly. Heal merges into the existing effect and reruns Start instead of replacing it. A helper would need several hooks, and folding these differences together risks subtle behaviour changes. A rename-only pass is easy to review and cannot alter results.

Comments deserve a check. The DoThreat example comment about stacks of 0.1 still reads correctly. The DoAccBoost comment mentions "the stacked total in num", and that must be reworded so it no longer names a variable that is gone. The heal comment doesn't refer to any renamed local.

Edge cases to respect while renaming: DoTuMod casts inside the loop with (int)(stacked + modTuCosts.amount), and that cast has to stay put. The RuntimeServices.op_Addition string building must get the same arguments, including Mathf.Abs(total) in DoTuMod and Mathf.Abs(this.accuracyBoost) in DoAccBoost. The heal loop's null check and its break on the first match must keep the same order. No other file should need edits, because every renamed identifier is a local.

A test should pin the observable behaviour. Two prior stacks of 0.1 plus a threatMod of 0.1 should leave exactly one EFFECT_ThreatBoost of 0.3. Each stat method should leave a single matching effect with the summed value and the same description text when the duration is zero or less. A heal should merge into an existing EFFECT_Heal only when both the name and the duration match, and otherwise add a new one. Running such checks before and after the rename should give identical results.